Report and UI code compares `CoordinatedOption` against the bare literal 1 to decide when a site or coordinated group runs under network-wide coordination. The meaning of that magic number is unclear to readers, and copies can drift. These checks should refer to the named signal-coordination value, with no change in behaviour.

In this report file, two branches test `networkCCG.CoordinatedOption == 1` to pick the network-cycle-time wording from `networkOutput.Cycle_time_option`. The same literal appears in control classes, other report fragments, the network window validation, and the group cycle-time summary. Nothing says that 1 means the network-coordinated "M signal" mode, so anyone reading or changing these branches has to guess. I'll compare against `(int)enumSignalCoordination.MSignal` instead. The enum already exists and names the mode. Casting the enum keeps the int-typed property untouched, so I don't have to retype `CoordinatedOption` across the model. That wider change would be riskier.

The value of `MSignal` must be exactly 1, or every branch silently changes meaning. I'll confirm that before relying on it. Some sibling files still test `CoordinatedOption == 2`, and I'll leave those alone here. A test should pin down that the header text for option 1 is unchanged for each `Cycle_time_option`.